The draggable loading panel misbehaves in several places. After initialization the row lookup is empty, so code that maps a data index to its row finds nothing. Moving horizontally to an index scrolls the wrong way. Removing an item in the grid layout leaves things half-done, without the finishing step that other removal paths run. Removing near the end of a short list also recycles items into the wrong position. All four should work correctly: lookups succeed, horizontal moves go the right way, and removals leave a consistent layout.

The initialization method resets the panel and sets `templateIndex` to `_dataCount`. It never fills `rowDict`, so any later lookup from data index to row finds nothing on a freshly set-up list. I'll fill it with an identity mapping k → k for every index up front, right after setting `templateIndex`, so it matches the data order. In the horizontal branch of the move routine, the spring target adds `cellWidth * _SetMoveIndex` along x. But content moves left to reveal later items, so that term needs a negative sign. The vertical branch I'll leave alone. In the grid-style removal path, the loop repositions the remaining items and renames them. Then it returns without calling `OnRemoveFinish`, so whatever that finalizer does is skipped for this case. I'll call it once after the loop, inside that block.

In the recycling logic, when the removed item is `beforeTail`, it always gets moved in front of `headItem`. If the head is already showing data index 0, there is nothing before it, and that placement is wrong. I'll require `headItem.listDataIndex > 0` for the `beforeTail` case and keep the tail-reached condition as it is. Tests should cover several things: a row lookup works right after initialization, a horizontal move to a positive index shifts content negatively, a grid removal triggers the finish step, and removing the second-to-last item while the head is at index 0 does not prepend an item.